The combined stash screen's Ingredients tab shows nothing actionable. Only the Storage page is filled with cells, one per stored object, and tapping a cell takes that object out. Ingredients cannot be sold from this screen, so a player, or a UI-driven test, has to go around the menu to sell one. I want the Ingredients page to list each ingredient in the stash with its count, and tapping one should sell one unit. The menu should stay open and the list should update, so the player can keep selling.

Right now `OpenWithTab` calls `FillStoragePage` only when the tab is Storage. That method finds "Page{name}" in the ObjectMap and keeps the first child as a hidden template. It clears the old copies and makes one cell per entry in `StorageController.Instance.GetEnumerable()`, named by the profile id and showing the count. The click handler closes the menu and calls `OpenItem`. Nothing fills the Ingredients page. The page-filling logic is generic apart from the page name and the controller, so I'd rather generalize it than write a second method. It becomes `FillPage(tab, stash)`, taking the tab and a `BaseStashController`. Storage passes `StorageController.Instance` and Ingredients passes `StashController.Instance`. I'm assuming both derive from that base and that it exposes `GetEnumerable`, `OpenItem` and `Sell`. That needs a quick check.

The click behaviour differs by tab. Storage keeps its current flow: close, then `OpenItem`. An ingredient cell calls `stash.Sell(profileId)` and then refills the page so the count drops or the cell disappears. Because refilling happens right after a sale, I iterate over a copied list of the enumerable, not the live one. That guards against the collection changing while it is being walked. The refill destroys the old cells, including the one that was just tapped, which should be fine inside its own listener. When the last unit sells, that profile should simply get no cell on the next fill. The Food tab still gets nothing, and that is intended for now.

The existing server-sync test calls `StashController.Instance.Sell(21001)` directly. I'll switch it to drive the UI instead. It opens the cheat menu, taps `OpenStorageMenu`, switches to `TabIngredients`, taps `PageIngredients/21001`, and closes the menu. It then checks that the sale still reaches the server with the right values. That pins down the cell naming, the tab wiring, and that the menu stays open after a sale.